Driving through a tunnel entrance never marks the player as inside the tunnel, and passing the exit never marks him as out again. Because of this, tunnel behaviour that depends on that state never applies. One example is the tunnel wall sparing a player who is already inside. Entering and leaving a tunnel piece should switch that state on and off.

Today Building only picks its stop lines when it is laid. It reacts to nothing that touches it, so tunnel pieces can't tell the player where he is. Each tunnel piece already carries an Item whose itemType matches one of the TunnelType.AllTypes entries, and each entry knows whether it is an Entrance or an Exit. I'll add OnTriggerEnter and OnTriggerExit to Building. If the collider is tagged Player, and the own item matches a TunnelType of the right building kind, the handler sends EnterTunnel or ExitTunnel to the player. The player probably already has receivers for those messages behind IsTunnel; that still needs a look. Using SendMessage instead of a direct reference keeps Building free of any dependency on the controller class.

For this to fire, tunnel prefabs need a Building and a trigger box that spans the mouth. The scene setup gives them both: a collider 8 wide, 5 high and 6 deep, starting where the piece is laid. An ordinary crossroad without a tunnel-type item, or with a null Item, does nothing. An entrance only reacts on enter and an exit only on exit. So the player leaves the entrance's box without being marked out, and only comes out after passing the exit's box. The test lays an entrance, a wall and an exit ahead of the player. It checks that he is in the tunnel with his life still 1 after passing the wall, and out again later.